When the server cannot be reached, ProgramLogin catches the communication or timeout error and returns 0. The class's own convention uses 1 for a failed login, so callers that check for 1 read a dead server as a working login. A lost connection should report failure, with the error text kept. Reconnecting should also work cleanly when the previous channel has already dropped.

ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. Elsewhere the class treats a login result of 1 as failure: InicializaServer raises with the error text on 1. So an unreachable server returns 0, which looks like success to any caller testing for 1. I'll return 1 in both handlers and leave p_data_out at 0 and the message in p_txtError. I'll also rewrite the summary comments so they say 1 is the failure code and don't credit the text to the server. The general Exception handler is out of scope here.

The method that stores g_valueA and g_valueB builds a new channel and never disposes of the old one. If that channel is faulted, Close would throw, so when com is non-null I'll Abort it through IClientChannel before replacing it. The existing test that closes the server and asserts 0 has to be renamed and changed to assert 1. It should still check that salida is 0 and that the error text is non-empty.